Adding a ColumnHeaderEx through the plain ColumnHeader overloads (Add or AddRange) wraps it in a new copy, so the caller's column isn't the one stored. Also, adding a duplicate key leaves the column half-added in the list view. Both should behave cleanly.

Right now the override that takes a ColumnHeader always builds a new ColumnHeaderEx from its argument, even when the argument is already a ColumnHeaderEx. A caller who passes their own extended column through that overload, or through AddRange, ends up holding an object that isn't the one stored, so later changes to it have no effect. The fix is to check the argument with "as ColumnHeaderEx" and reuse it when it is already one. AddRange should then call Add(values[i]) directly rather than copying each element itself, so both overloads share one path. A plain ColumnHeader still gets wrapped as before.

Separately, Add(key, value) calls base.Add before _columns.Add. A duplicate key therefore throws only after the column is already in the list view, leaving things inconsistent. I'll move the dictionary insert ahead of base.Add so a duplicate fails before anything reaches the list view. Tests should check that adding a ColumnHeaderEx through these overloads stores the same instance. They should also check that a duplicate key throws and leaves the column count unchanged.